On the My perks page, the search hint "Search the perks by partner name." should disappear once a query brings up matching partners, so the results stand alone. When the query is cut back to one that matches nothing (for example a single letter), the hint should come back with no stale results left beside it. Right now this swap is not pinned down anywhere.

PerksTests drives the app through AppRun with scripted steps such as "tap My perks" and "type Search …", then splits the rendered output into pages on "\n== ". I want a test for the hint and suggestions behaviour. After typing BOWL, the page showing "<Perks search placeholder: BOWL>" should list Green Bowl Salads and should not carry the hint. After typing B, the last page should show the placeholder line followed directly by the hint, and Green Bowl Salads should be gone.

Whether the single letter "B" yields no suggestions probably depends on a minimum query length or matching rule elsewhere, and that still needs a look. I find the BOWL page by its placeholder text instead of by a fixed index, so extra "show" pages do not break the test. For the cleared state I check that the hint directly follows the placeholder, which also pins its position on the page.